When several graph views, or several of the models behind them, are open at once, initializing one of them stops the background observer that another one started. The other view then stops following changes to its model or settings and goes stale. Each view and each model should keep watching its own state no matter how many other instances exist or get initialized.

In SubConfigView_DimmingMethodGraph, _isObservingModel and _thObserveModel are static. The same holds for _isObserving and _thObserveSettings in the model class further down. initialize() checks whether _thObserveModel is alive, clears the flag, waits for it, and then replaces the fields. Because those fields are shared, a second view's initialize() ends the first view's observer, and the first view is left with no polling thread at all. The static design does guarantee a single observer, but that only suits a single view. The fix is to make these fields instance members, so the stop-and-wait logic in initialize() applies to that view's own thread. The class is already an IDestructable, so teardown probably stops each thread per instance too; I still need to check that destroy paths touch only instance state. I also update the comments to describe the new per-instance behaviour. The same static pattern shows up in the output-current slave slider, the mode view and the other graph view, and it gets the same treatment.

One tradeoff is that two open views now mean two polling threads. That is acceptable, because each view watches different state. A test should open two graph views, initialize the second, and check that the first view's observer thread is still alive and still reacts to a model change.